The default UIP manager carries a lot of noise that makes its error paths harder to read than they need to be. Exceptions are built into single-use local variables just to be passed on, a state-name string is stored in a temporary before being added to a list, and a result that is already a bool is cast to bool. Related code nearby does similar things, such as comparing error codes to bare numbers. The goal is to tidy this up so the intent is clear at a glance, with no change in behaviour, error codes or trace output.

In the UIP manager, the handlers that deal with a close request arriving while the UIP is still opening behave the same way. This happens when the state is HostProcessDisconnectedFromUipService or UipServiceClosed, among others. Each handler creates a UiEngineException with DtmTriedToCloseUipWhileUipWasBeingOpened, puts it in a local named exception1, and then passes it to UnregisterUipWindowFromWindowFactoryAndReportCompletionOnUipOpeningFailed. The catch block around showing the window follows the same pattern with CouldNotShowWindow, after tracing the original exception. The state-check helper builds a list of allowed state names one temporary at a time. After waiting on manualAsyncResult's AsyncWaitHandle, the code casts Result to bool.

None of this is wrong. It is just ceremony. I am inlining each exception into the call that consumes it. Creating the exception as the argument runs in the same order as creating it in the statement before, so the same error code reaches the same method. I am keeping the comment "not necessary to pass ex here" on the inlined call, because it still explains why the caught exception is not wrapped. In the allowed-states loop I add ToString() straight to stateStrings, so the TraceError message and the AccessingUipInWrongState throw do not change. I considered rewriting that loop as a projection, but a plain inline is the smallest edit and leaves the loop's shape alone.

I can only drop the bool cast if manualAsyncResult.Result is already typed as bool. If it is still object, the code will not compile. So I need to check the async result type, and probably make it generic across the places that use it. Along the same lines, the device window factory's checks against 35 and 38 should use UiEngineErrorCode.AbortingPendingAction and RefuseToAbortActionExecution. That only compiles if ErrorCode is typed as the enum, which still needs a look. The UI code that reports runningUip through asyncOpenDtmUiOperation can lose its temporaries too.

Since the intent is no behaviour change, tests should pin down the observable results. The opening-failure path should report DtmTriedToCloseUipWhileUipWasBeingOpened in each of the guarded states. A failed show should report CouldNotShowWindow. A call in a wrong state should still throw AccessingUipInWrongState with the same comma-separated list of allowed states in the trace.